In LockTrigger, the private field that remembers the object's starting layer is named as if it were a LayerMask bitmask. It actually holds a plain layer index. This is easy to confuse with the public Mask field. The name should say it is a layer so the swap logic reads correctly.

LockTrigger has a public LayerMask Mask that holds one layer as a single bit. It also has a private LayerMask field that Start fills with gameObject.layer, which is a layer index and not a bitmask. SwapMask compares gameObject.layer against the index taken from Mask via Mathf.Log(Mask, 2) and against the saved field, then assigns one or the other. Calling the saved field NormalMask suggests it is a bitmask like Mask. That invites someone to run the same Log conversion on it, or to pass it where a mask is expected.

I'm renaming it to NormalLayer only, in the declaration, both uses in SwapMask, and the assignment in Start. I'm leaving the field's LayerMask type alone. It converts to and from int implicitly and keeps the existing behaviour, so changing it to int would be a separate decision. The field is private, so no other code should reference it. There's no behaviour change to test, just that the component still compiles and swaps layers as before.